Two-turn charging moves misbehave on their second turn. Whichever move slot is sent is the one that gets used, not the move that was charged. Pressure also takes PP a second time, even though the move paid its PP on the first turn. The charge-start event also does not tell the presentation layer which charge effect to play. A charged move should fire as itself, cost PP once, and show the right charge visual.

Right now the attacker's move slot comes straight from moveIndex, which may be -1 when the battler is trapped with no PP left. Nothing checks whether the attacker is partway through a charge, so the second turn uses whatever index came in. The PP block, which doubles cost when an opposing target has Pressure, also runs on every execution that has a slot and is not Struggle, including the release turn of a charged move. The fix is to check attacker.IsCharging before the slot lookup and, when it is set, find the slot whose MoveEnum matches attacker.ChargingMove. The same flag should skip the PP deduction. I pick the slot by move enum instead of trusting a stored index because the slot order could change.

One edge case: if the charged move is no longer in the moveset, the index lookup returns -1 and the slot becomes null, so that path needs a look. I also plan to add ChargeEffect to the charge-start event, taken from DataManager's move effect with "" as the fallback. That event type and its consumer probably change in other files. A test should charge a move, send a different slot on the next turn, and check that the charged move fires with PP spent only once, even against a Pressure target.